The SlerpWithMagnitude binding for color, along with its sibling bindings (colorX, double2, FromToRotation and others), sits in a `FenrefenEngine` namespace. Its attributes and sync references also point into that namespace. The engine types these bindings depend on are expected under `FrooxEngine`, so the bindings do not line up with the rest of the engine. They may fail to build, and they may not be found by their expected full type names. These bindings should live in, and refer to, the `FrooxEngine` namespace. Their inputs, category, grouping and behaviour must stay exactly as they are.

Right now the color binding declares itself in `FenrefenEngine.ProtoFlux.Runtimes.Execution.Nodes.Math`. Every engine-side reference in it is written as `global::FenrefenEngine...`. That covers the grouping and category attributes, the three `SyncRef` fields `From`, `To` and `Lerp`, the `ISyncRef` return type of `GetInputInternal`, the construction in `InitializeSyncMembers`, and the `ISyncMember` return type of `GetSyncMember`. The name `FenrefenEngine` is unclear. The engine's `SyncRef`, `ISyncRef`, `ISyncMember`, `GroupingAttribute` and `CategoryAttribute` are probably declared under `FrooxEngine`, and the sibling bindings are moving there as well. Left alone, this file would either not compile or would end up in a namespace nothing else expects.

The fix is a mechanical rename from `FenrefenEngine` to `FrooxEngine`. It applies to the namespace declaration and to every fully qualified engine reference in the file. Everything outside that prefix stays as it is. That includes the `global::Elements.Data.FeatureUpgradeReplacement` attribute, the `global::Elements.Core.color` value type, the `global::ProtoFlux...` base class and interfaces, and the `NodeType` target `ProtoFlux.Runtimes.Execution.Nodes.Math.SlerpWithMagnitude_Color`. The grouping string "Core.Math.SlerpWithMagnitude" and the category path also stay the same.

I considered the shortcuts the file's style suggests. A using alias, or a namespace shim that maps `FenrefenEngine` onto the real engine namespace, would keep the wrong name alive. It would also clash with the file's convention of writing every type fully qualified with `global::`, which is meant to leave no ambiguity. The namespace of the binding class itself has to change anyway. The full type name is probably what gets recorded when nodes are persisted or looked up by name, so a class left under the old namespace would not be found under the name the engine uses. Replacing the prefix everywhere keeps the file self-consistent.

The index layout is what I must not disturb. `NodeInputCount` stays `base.NodeInputCount + 3`. `GetInputInternal` still resolves base slots first, then relative 0, 1 and 2 to `From`, `To` and `Lerp`. `GetSyncMember` keeps base members at 0 to 2, including `persistent` and `updateOrder`, followed by From at 3, To at 4 and Lerp at 5. The rename touches only type names, so field order and switch arms are unchanged. I should still double-check that no stray `FenrefenEngine` token survives in the parts of the file I don't edit directly, such as the remainder of the `GetSyncMember` table.

The same rename has to happen across the sibling bindings: colorX, double2, the quaternion `FromToRotation_floatQ`, and the others in this family. A mix of old and new namespaces would leave some nodes referencing types that no longer resolve. Beyond those files, anything that refers to these bindings by full name still needs a look. That includes registration code, type lookups and any saved-name mapping, since any of them that spell out the old namespace would need the same update.

A test should pin down a few things. The binding type should resolve as `FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.Math.SlerpWithMagnitude_Color`. Its `NodeType` should still be the ProtoFlux `SlerpWithMagnitude_Color` runtime node. After `InitializeSyncMembers`, `GetSyncMember(3)`, `(4)` and `(5)` should return the same instances as `From`, `To` and `Lerp`. `NodeInputCount` should exceed the base count by three. Finally, the grouping and category attributes should still carry their existing strings. A build of the whole project is the broader check that no reference to the old namespace is left.